In the Add Networking wizard's vSwitch preview, laying out the switches again (for example after a resize or refresh) places them below where they were, and each further pass pushes them lower. Every layout pass should stack the switch controls from the top, so the preview stays stable.

LayoutSwitches walks mSwitches and positions each VSwitchControl, starting x at 0 on every call. The vertical cursor mY, however, is a field, and the comment says only the constructor and ClearAll reset it. So a second call to LayoutSwitches probably picks up where the last pass left off, adding the previous total height to every control's Y and leaving empty space above them. The cause is that the running position outlives the pass that uses it.

I'll reset mY to 0 at the start of LayoutSwitches, next to x, and update the field comment to say that every layout pass resets it too. I'm keeping mY as a field rather than turning it into a local, because other code may read it after layout, for instance to place the preview label that mbHasPreviewLabel tracks. That use still needs a look. A test should call LayoutSwitches twice on the same set of switches and check that each control ends up at the same location both times.